The visual upgrade tests cover a body purchase. They do not cover the flow where a player buys rims in a specific paint and then fits a spoiler. That flow touches the rim paint bar, soft-currency purchase confirmation, and the top bar's Back button, which returns from a category detail to the category list. Nothing stops a regression there today. Add an end-to-end test that buys sport rims in black paint and a ducktail spoiler. It should confirm all three land in the car's recipe, the spoiler model appears on the car, and Back leaves the player on the full category list.

The existing visual test drives the garage through Play.Run commands. It asserts on Profile.Instance.Recipe.GetVisualUpgradeHash and on active objects found with Program.FindActive. I want the same style for the rim-and-spoiler path. From the garage, the test taps Style_btn and opens the category at list index 7. It picks the item at index 1, chooses the rim paint at index 2 on the RimPaintBar, buys with SoftCur_btn, and confirms with ConfirmationUI/ButtonOk. It then presses TopBarUI's BackButton, opens category 6, picks item 2, buys, and backs out again. The indices are positional, so I am assuming 7 is rims and 6 is spoilers, and that these items are vu_rim_sport and vu_spoiler_ducktail. The hash assertions will catch it if those assumptions are wrong. Waits of 2 seconds between steps give the UI time to settle. I add 1000 soft currency first so the purchases cannot fail on funds. I also close popups after ToGarage.

The test pins down several things. The RIM hash is vu_rim_sport, RIM_MATERIAL is vu_rim_paint_black, and SPOILER is vu_spoiler_ducktail. Checking the material separately matters because picking a paint could set the rim without recording the paint, or the reverse. Checking the recipe alone would not show that the spoiler was actually instantiated. So I also look for spoiler_ducktail(Clone) under LOCATOR_PLAYER, beneath the recipe's model Body/Spoiler. That path is built from recipe.Name.

For Back, I assert that the scroll list's contents has 9 children after the second Back. That is the category count I expect, and it shows we returned to the category list rather than staying on a stale item list. If Back popped to the garage instead, the lookup would return null and the test would fail loudly. That is fine.

One related change is needed. The garage test asserting ownership of every DECAL_HOOD upgrade after the hol_dec unlock was too broad. It should only check entries flagged visualUpgradeHidden, since those are what the unlock grants. That probably keeps it stable as purchasable decals coexist with unlock-only ones.